Converting stored import-rule wrappers into import rules hands each rule the wrapper's own action and condition collections. Each rule should get its own collections with the same entries, so that changing a rule's lists does not silently change the wrapper's lists, and the other way round.

Today ToImportRules builds each ImportRule by taking Description as Name and assigning r.Actions and r.Conditions directly. The rule and the wrapper therefore probably share one collection instance. Adding or removing an action or condition on either side then shows up on the other. ImportRule exposes ObservableCollection properties, so the simplest fix is to wrap each source sequence in a new ObservableCollection. This also works if the wrapper's collections are of some other enumerable type. A shallow copy is enough here: the ImportRuleAction and ImportRuleCondition objects themselves stay shared, and I only want the lists to be separate.

Null needs a guard, because the ObservableCollection constructor throws on a null source. I keep null as null rather than turning it into an empty list, so the rule carries exactly what was stored. RuleMatcher treats null Conditions as matching every booking, and Validate skips null lists, so both behave the same afterwards. A test should check that the converted rule's Actions and Conditions are different instances from the wrapper's but hold the same elements in the same order. It should also check that null in gives null out and that Name comes from Description.